The image-loading code in WebImage, and in several neighbouring scripts, is full of explicit casts that do nothing. One example is int texture sizes cast to float before they are passed to a Rect. These casts make the sprite-building lines noisy and harder to read. They also suggest a conversion matters where it does not. I want these lines cleaned up so they read plainly, with behaviour, sprite size and pivot left exactly as they are.

WebImage loads a texture from up to three WWW requests, nested as fallbacks. Each branch does the same things. It copies the result into a new point-filtered Texture2D, builds a Sprite over the full texture with a centred pivot, assigns it to Myimage, sets ready, and unloads unused assets. In all three branches the Rect is built from texture.width and texture.height, each cast to float. Those properties are ints, and C# converts int to float implicitly, so the casts are redundant. Dropping them yields the same Rect, because texture dimensions are well within the range a float represents exactly.

I am only removing the casts, not folding the three copies into a helper. Merging them is a larger change to the fallback flow and deserves its own review. Here I want a purely mechanical edit with no behaviour change.

The same kind of noise appears elsewhere, so I am cleaning it up together. MoveResultElement has the same float casts in its Rect calls, including ReadPixels. DrawBoard casts changeidurls to change_id_url[] with as; that is probably already the declared type, but I should confirm. DrawlinePanel casts double for Math.Pow. DrawlineLogic casts the result of GameObject.Find to GameObject, and ChooseObject wraps float arithmetic in a float cast. No test should see a difference. A check that a loaded sprite's rect still equals the texture's full size, with pivot 0.5/0.5, would confirm it.